In the Analysis ToolPak solver code, the XIRR-style solve and the yield solve use local functions with meaningless names (ar, at), and one delegate variable is itself named ar. A reader cannot tell what is being solved. Rename them to describe what each function computes, with no change in behaviour.

Two methods pass a local function to SolverUtils.Solve. The first wraps GetXNpv(x, values2, dates2), which gives the XNPV at rate x, and is called ar. The second returns Price(settlement, maturity, rate, x, redemption, frequency, basis) minus par and is called at. In that second method the delegate variable is also named ar, while in the first the same role is played by a variable called func. So ar means two unrelated things within about eighty lines, and neither name says what is being solved. I rename the functions to xnpvAt and priceMinusParAt because each one evaluates a quantity at x and the solver looks for where it is zero. I also name the second delegate func so both methods read the same way.

This is a pure rename of local functions and local variables. Both are scoped to their methods, so no callers elsewhere need to change. The Solve arguments stay the same: -1, 1000, 1e-07 in the first method and 1e-09, 1000, 1e-07 in the second. Existing tests for these functions should pass unchanged. The only thing to check is that the new names do not clash with other locals in those methods.